The Manager script that builds the formation pick modal and handles swapping players between slots is hard to follow. The swap selection state lives in fields called `tmps` and `ItemToSwitchIndex`, and `SwitchPosition` takes `tmpSprite` and `dataIndex`. The formation cards are built in a variable called `player`. A few locals exist only to be overwritten or to copy a field. I want the names to say what the values hold and the leftover locals gone, so the swap logic can be reviewed. Behaviour must not change: the formation picks, the slot placement and the card swapping should all work as they do now.

The names in this class describe where values came from, not what they hold. `tmps` collects the card GameObjects clicked for a pending swap, in click order. `ItemToSwitchIndex` is a list of RoundData, not an index. It is rebuilt from `PlayerComparasion.instance.dataList` with every entry whose `ReadyToSwitch` is true. In `SwitchPosition`, `tmpSprite` is the clicked card, `dataIndex` is its RoundData, and `tal` is the alpha tween. In the formation modal loop, `player` is a formation card built from `UI/Formation`, not a player. None of this is a bug, but reading the two-card swap means translating every name. That makes it easy to mix up the list of cards with the list of data.

I'll rename these to `selectedCards`, `itemsToSwitch`, `card`, `data`, `tween` and `formationCard`. The parallel between the two lists then becomes visible. `selectedCards` is what gets hidden with `SetActive(false)`. `itemsToSwitch` is what gets passed to `UpdatePlayers`. Both fields are private, so the rename stays inside this class. `SwitchPosition` is public. Renaming its parameters doesn't change its signature for positional callers. Any caller that passes named arguments would break, though, so I'll search the project for callers before renaming. The two fields carry no serialization attribute, so no saved scene data depends on their names.

Some locals also go. `LoadSub` and `LoadRes` copy `sub_menu` and `res_menu` into locals used once, so I'll assign the fields directly. `UpdatePlayers` allocates an empty `swapScore` list and replaces it later with a `FindAll` over the starters. I'll declare it at that assignment instead, which is after both `SetPlayerSlot` calls. The ordering matters there, since the comment says the list must reflect the swapped Sub flags.

`SetPlayerSlot` starts with `parent = transform`. Per the comment, the slot name then picks the substitute grid, the reserve clone, or the formation, so that default is probably never used. I'll drop the initializer and leave `Transform parent;`. This is the one edit that isn't purely cosmetic. It relies on every branch assigning `parent`, so I need to confirm the branching covers all paths, with a final else. If it doesn't, the compiler reports an unassigned local, which is better than quietly parenting a card under the Manager itself.

I'm deliberately not touching the logic, even where it looks odd. The loop reassigns the same `FindAll` result on every marked item. `itemsToSwitch.Count == 2` is checked twice. `switchOn` is a single toggle shared across cards. The `catch` swallows tween failures. Each of these affects behaviour, and mixing them into a rename would make the rename harder to verify. They can be raised separately.

This change adds no new behaviour, so there is nothing new for a test to pin down. What matters is that the project compiles and that play is identical. Opening the formation modal should still show five distinct formations, each with its preview, and clicking one should set that formation. Clicking a placed card should fade it, and clicking it again should restore it and clear the selection. Marking two substitutes should be refused and restore the first card. Marking a starter and a substitute should hide both cards and place the replacements in the swapped slots through `SetPlayerSlot`. If the project has any edit-mode tests around `UpdatePlayers`, they should pass unchanged.